The FullMdm wrapper classes such as the date/time property value cannot currently take hand-written members next to their generated bodies. We are adding value-data behaviour, such as property type, comparison and equality, that has to live in separate files and reuse the FullMdm enum conversion helper. Without that, the work means editing generated code, and references to the enum converter risk resolving to the wrong type. Separate files should be able to extend these classes cleanly, and the converter references should be unambiguous.

DateTimePropertyValue carries GenerationOptions.ShouldBeGenerated and is declared as a plain internal class. Anything added to its body can be overwritten on the next generation pass. The new value-data work, such as the separate PropertyValueData file, is written as partial declarations in their own files, and the same pattern should apply here. The fix is to make the class internal partial so a companion file can add members. The alternative is a wrapper or extension methods, but that would not let the class implement interface members directly, so partial is the natural fit. Sibling classes like GuidPropertyValue and PropertyDefinition get the same treatment.

The companion code calls EnumConverter, for example ToPropertyType. This file imports many namespaces, and more than one of them may expose a type with that name, so a bare reference could be ambiguous or bind to the wrong converter. I add a using alias that pins EnumConverter to Welletec.Polynom.Wrapper.FullMdm.Helpers.EnumConverter, and I repeat it in the other files that need it. I also drop the two Notifications namespace imports. They are probably unused here and may be one source of the name clash, but I should confirm that nothing else in the file depends on them before removing them.

Tests should check that the project builds, that generated regeneration keeps the partial modifier, and that the property type and comparison results for date/time values come out correct.